The air force list classes in cytevan.game.world use a local named `_AG` wherever they resolve a group's `AG` and compare it to an `AiAirGroup`. The leading underscore and all-caps form look like a private field, not a local, which makes these loops harder to read. The local should get a plain, descriptive name in both the friendly and enemy lists, with no change in behaviour.

Every lookup loop in the friendly list works the same way. The remove, contains and index-of loops and the cleanup loop each call `FAG.AG.get()` or `base[i].AG.get()` and store the result in `_AG`. The first three then check it is non-null and equal to `ag`. The cleanup loop instead checks it for null or `NOfAirc == 0`. The enemy list repeats this pattern with `EAG`. The only thing wrong is the name. `_AG` reads like a private field, and beside the `AG` member it is easy to misread. I rename it to `group`, which matches its type, `AiAirGroup`.

I rename only the locals. `FAG`, `EAG` and the `AG` member stay as they are, because renaming the member would reach beyond these loops into other files. The conditions, the early `return` after `Remove`, and the `-1` and `false` fallbacks stay exactly the same. Both list files have to change together so the two classes stay parallel. No new test is needed. It is enough that the code still compiles and any existing lookup and cleanup tests still pass.